Two problems in the potential-customer follow-up records for leasing. First, deleting follow-ups of any kind (general, on-site, attracted on-site, attracted not on-site, rented out) removes whatever IDs are sent, even follow-ups entered by someone else. A user should only be able to delete follow-ups they entered. Second, when an on-site follow-up with monthly sales is saved, its "year total sales" figure adds up that customer's monthly sales from every year with an earlier or equal month. The total should cover only the same year. As it stands, the yearly figures are inflated and one user can erase a colleague's records.

Each delete method builds a soft-delete UPDATE for its own table: Tb_Renting_PotentialCustomers_FollowUp, _FollowUp_On, _FollowUp_AOn, _FollowUp_ANotOn and _FollowUp_RentOut. It sets IsDelete=1, stamps DelUserId with the caller's UserCode and DelTime with GETDATE(), and filters only on ID IN (the quoted idList). The caller's identity is recorded but never checked, so any ID in the list is marked deleted no matter who owns the row. Each of these tables probably carries a FollowUpUserCode column naming the person who entered the follow-up. Adding a condition that FollowUpUserCode equals the same UserCode makes the statement touch only the caller's own rows.

I am reusing the {0} placeholder that already feeds DelUserId. It goes through SqlSafe once, and the format string places it in both spots, so no extra parameter or escaping is needed. I considered first looking up ownership and returning an explicit error. But er.result already comes from ExecuteSql(...) > 0, so a request that matches none of the caller's rows returns false with no new code path. A mixed list is the edge case worth knowing about. The caller's own IDs get deleted and the others are skipped silently, and the result is still true. That seems acceptable for this screen, but the UI probably should not offer delete on rows the user does not own. If FollowUpUserCode is ever null on older rows, those rows will no longer be deletable by anyone through this path. I need to check the data before relying on that.

For the yearly total, the statement that runs after inserting an on-site follow-up sets YearTotalSalesNumber for the new ID. It does this with a correlated subquery that sums MonthSalesNumber over the same PotentialCustomersID. The subquery takes undeleted rows whose Month is less than or equal to the outer row's Month. Year never appears in the filter. Once a customer has follow-ups across two years, a March entry picks up January through March from every year on record. The fix is to also require t.Year equal to the outer row's Year. That keeps the cumulative sum inside the calendar year. It relies on the _FollowUp_On table having a Year column alongside Month, which the save path probably already fills.

The same statement is built in a second place, which uses SqlEscape rather than SqlSafe. It needs the identical Year condition, or the two entry points will disagree on the same customer's total. The else branch next to the insert in this file probably handles edits, and it still needs a look to see whether it recalculates the total with the same missing condition.

This only fixes the total for the row being inserted. Rows saved earlier keep their inflated values. Later months are also not recomputed when an earlier month is inserted or deleted, since the UPDATE targets only model.ID. Correcting stored history would take a separate one-off recalculation, and I am keeping that out of scope here.

Tests should seed two users' follow-ups in each of the five tables. A delete by user A with a list holding both users' IDs should mark only A's rows and leave DelUserId and DelTime unset on B's. A delete containing only B's IDs should report false. For the totals, I would insert on-site follow-ups for one customer in month 3 of one year and months 1 and 3 of the next. The new month-3 row should hold only the sum for its own year, and this should hold from both save paths. A soft-deleted row in the same year should still be excluded.